The skill-upgrade script and the main game script carry unused using directives and dead members: an unused static dictionary in each, and an empty explicit constructor in gr15_main. These add noise and compiler warnings. Both scripts should be tidied so they contain only what they use, with game behaviour unchanged.

In gr15_UpLv_Skill the directives for System, System.Collections.Generic and DG.Tweening bring in nothing the class needs. The static Dictionary<string, int> ci is declared but never read or written. Because System is imported next to UnityEngine, the bare name Random would be ambiguous between System.Random and UnityEngine.Random. That is probably why the level loop writes UnityEngine.Random.Range(0,6) in full. Once System goes, Random.Range(0,6) can only mean UnityEngine's version, so the call keeps its meaning: an integer from 0 up to but not including 6.

gr15_main has the same kind of clutter: an unused System.Collections.Generic directive, a static dictionary ch, and an empty public constructor. On a MonoBehaviour that constructor does nothing beyond what the default one does, so removing it is harmless. I still need to confirm nothing else refers to ci, ch or DOTween in these classes. There is no behaviour to test. The check is a clean compile with no ambiguity error, plus the skill roll still landing in its existing cases.